Once the intro hands off, the game should stay on the Intro scene showing the loading screen and its tip while Main loads, then arrive in Main shortly after. The tip should be visible on screen, not just set on a text object, so players actually see it.

Right now the intro test only checks `Engine.SceneName` for "Intro" before it steps once. After that step it checks that `loading.tipTxt` holds a tip from the right text manager and expects "Main" straight away. So the tests accept a switch to Main in the same frame the tip is set. Nothing checks that the loading screen and its tip are ever drawn, and the test would pass even if the player never sees them. I want Main to load over time while Intro keeps showing the loading panel. The test should then check what is drawn, not only the internal scene name.

The check I'm relying on is the textual screen dump from `Program.Screen()`. After the step, it should start with the "scene Intro" line and contain a "text tipTxt:" line with the chosen tip. That proves both the scene and the tip are visible in the same frame. Only after `Engine.Run(0.5f)` should the scene be "Main". I'm keeping the existing checks on the tip source and on the `Korean` pref, which depends on the locale. The pick between `textManagerEng` and `textManager` looks inverted against the pref, and why is unclear to me. I'm leaving it alone here. Other menu and shop tests probably need a look too, in case they assumed Main or popups appear instantly.